The HTML generation commands, GenerateHTMLAll and GenerateHTMLMetaData, cannot be used from the form designer. They are not among the designer commands the editor exposes. The form designer presenter does not route them to the designer, so they never become available there. They are also blocked when the form is read-only, even though generating HTML only reads the form. Users should be able to run both HTML generation commands from an open form, including a read-only one, in the same way they already run Generate Form Component or Generate Controls Accessor.

The form designer presenter keeps a static list, commandsAllowedInReadOnlyMode, of commands allowed in read-only mode. It also has three switch statements that share one group of cases. In the execute switch, GenerateFormComponent, OpenInVisualCode and GenerateControlsAccessor fall through to FormDesignerExecuteCommand. In the status switch they fall through to CanFormDesignerExecuteCommand. In the third switch they return true. GenerateHTMLAll and GenerateHTMLMetaData appear in none of these, so the presenter treats them as unknown and they go to the default branches.

The HTML commands behave like the other generators: they only read the form and hand off to the designer. So the simplest consistent fix is to add them to that same group in all three switches and to the read-only list. I could have given them their own branch with separate status logic. That would duplicate what CanFormDesignerExecuteCommand already decides, and the designer is probably better placed to judge whether it can generate HTML. I still need to check that the form designer itself actually handles these two commands in its execute and can-execute paths. If it does not, routing them would only move the failure.

The editor also has to register the commands. The loop that calls addCommand for the designer commands needs both HTML commands, or the menu never queries the presenter at all. A test should check three things. First, that both commands are reported enabled through CanFormDesignerExecuteCommand on an open form. Second, that they stay allowed when the form is read-only. Third, that executing them reaches FormDesignerExecuteCommand, and that commands outside the read-only list are still blocked.